When a vault import is cancelled at the verification step, the file on disk is already the imported one. The message says the previous vault "stays active until the app is restarted", but later saves of the current session use the old key against the new file's salt. Cancelling an import should fully restore the previous vault so nothing is lost or mismatched.

Today the import handler calls VaultStore.Importer(dlg.FileName) first, so the stored vault is overwritten before the user proves they can open it. After that it opens a LoginWindow titled "Vérifier le coffre importé". If that dialog is cancelled or returns no key or data, we only show an info box and return. In memory we keep _cle and the old applications, but the disk holds the imported vault. I expect any later save from this session would then pair the old key with the imported file's salt, and after a restart the user meets a vault they never accepted. I would rather keep a copy before overwriting than verify the import file before writing it, because the login flow reads the stored vault and I don't want to change that.

So before importing I export the current vault to a temp path from Path.GetTempFileName(). If the export or the import throws, I delete the temp file and show the error as now. On cancel I import the copy back, delete it, and remove the "until restart" wording. On success I just delete it. A test should check that after a cancelled verification the stored vault is byte-identical to the one before, and that the temp file is always removed.